In the classical method, the anchor force that is re-applied to the wall as a linear load, both at the anchor level and at the top of the sheet pile, carries a load type and nature that do not mark it as a permanent, unfavorable action. It should be classified that way, as the Eurocode method's anchor loads will be, so both methods weight the anchor force consistently.

Both classical-method builders, the one placed at Anchor.ZAnchorWall and the one at Wall.Geometry.ZTopSheetPile, set Type to SoilLoadsType.PerLengthLoad and Nature to LoadsNature.Permanent. That Type names the load's geometry, not its action category. The code that picks partial factors for external loads branches on item.Type == SoilLoadsType.Permanent and then on whether Nature is Favorable. The Kranz helpers look for Type Permanent together with Nature Unfavorable. So the anchor load probably falls outside the intended branches and gets the wrong factor, or none. The Eurocode anchor loads are moving from Theoritical/Permanent to the same pairing, and the classical ones should match.

I'll set Type to SoilLoadsType.Permanent and Nature to LoadsNature.Unfavorable in both builders and leave Z, F (the ULS axial reaction per unit length) and Alpha (Anchor.Beta) as they are. I could add PerLengthLoad to the factor-selection branches instead, but that mixes shape into the category axis, and every other consumer would need the same special case. Other places that still test PerLengthLoad or the old Nature value need a look. A test should check that both builders return a Permanent/Unfavorable load and that the unfavorable permanent factor is applied to it.